When a new entity is saved with no address at all, for example a claim's other party or garage entered without a street, the save fails because the entity's principal address (idDireccionPrincipal) is required and nothing fills it. Such entities should save with an empty principal address. That way claims can record the other party or garage even when no street is known.

Today, on save, an added entity with no direcciones1 and idDireccionPrincipal = 0 takes the first of its en.direcciones as its principal address. If the entity has no addresses, FirstOrDefault returns Nothing, direcciones1 stays Nothing, and the following block that detaches the address and queues the entity in DireccionesPrincipalesNuevas is skipped. The entity then goes to the store with no principal address, which the required idDireccionPrincipal rejects. Rather than make every caller, such as the claim screen's after-save handler, build an address itself, I fall back to a new, empty direcciones when there is none. That address then follows the existing path: it is removed from the entity's collection, saved first, and linked again by EnlazaDireccionesPrincipales. An entity that already has an address or an explicit principal address is handled as before. The header comment needs a note about this fallback.

A test should create a claim, save it, then attach a new other-party entity with only a name (RazonSocial) and EsContrarioSiniestro set. After saving through GuardarCambios, it should assert that idEntidadContrario is greater than zero. Modified entities keep their current behaviour, because the check only applies to the Added state.